In TryGetSpawnPosition, the spawn-point code uses meaningless locals (num, num2, num3) for the random angle, the offset distance from the boat, and the map cell index. That makes the chest spawn logic hard to read and review. Please give these values names that say what they are, without changing how spawn positions are chosen.

TryGetSpawnPosition starts from _gameLoop.trfBoat.position. It picks one random value that feeds Mathf.Cos and Mathf.Sin, and a second random value between 20 and 30 that scales the offset applied to x and z. It then converts the result to grid coordinates through fishMoveEnv.GetGridCoord. If those coordinates fall inside gridCols and gridRows and the grid cell is not blocked, it computes z * gridCols + x to index _gameLoop.mapCells and checks memberCount. The names num, num2 and num3 hide all of this. A reader has to reverse the trigonometry to see that one value is an angle and the other a radius.

I'm renaming them to angle, distance and cellIndex. These are plain local renames: every expression, range and comparison stays the same apart from the names, so behavior cannot shift. I'm leaving everything else in the method alone, including the obstacle check around the spawn point that uses range, because those names already read well. Nothing outside the method references these locals, so no other code needs to change. Given the same random sequence, spawn results should be identical before and after the rename.